The condominium meetings view is fragile in several ways. If loading the list of meetings fails in the background, nothing is logged and the user gets no message. Clicking the analysis or reception-notice toolbar buttons with no meeting selected crashes. Double-clicking a unit to open its details can try to show the dialog off the UI thread. Building the documents grid breaks when a unit has no owner assigned. The view should report load failures, ignore actions when nothing is selected, open the unit dialog reliably, and tolerate ownerless units.

After the meetings load, the continuation re-enables lstAssembleias and then calls the selection handler directly so the document panels fill. It never looks at whether the task faulted. A failed load therefore runs the rest of the continuation against missing results, and the exception stays unobserved. I'll check task.IsFaulted right after the list is re-enabled. On failure I'll log task.Exception through log.Error, show the base exception's message in a MessageBox marshalled with InvokeIfRequired, and return. Re-enabling first keeps the list usable after a failure. GetBaseException gives the user the real cause rather than an AggregateException wrapper.

The analysis handler and toolStripButtonAvisosRecepcao_Click cast lstAssembleias.SelectedItem to DTO.AssembleiaKey and immediately read properties from it. With no selection the cast yields null. The analysis handler then throws on assembleiaKey.DataInicioExercicio, and the notices handler will probably fail the same way when it touches the minutes number. I'll return early when the key is null. That seems better than disabling the buttons, because the enablement state would then have to be kept in sync with every way the selection can change.

In the unit double-click handler, both awaits use ConfigureAwait(false). The existing comment admits that _formOpener.ShowDialog may then run on a pool thread, which WinForms does not allow. This is an async event handler, so dropping ConfigureAwait(false) lets the continuation resume on the UI synchronization context. That is simpler than wrapping the dialog call in an Invoke, and I'll update the comment to match. Neither service call has to stay off the UI thread afterwards; they are plain awaits.

In the documents query, the join compares sel.HolderId with f.Proprietario.ID, and that throws for a unit without a Proprietario. Null-propagating it makes the comparison false for such units, and DefaultIfEmpty still keeps them in the result with a null document. I should check that the later projection doesn't dereference Proprietario as well. Tests should cover four things: a faulted load logs and shows the message without calling the selection handler; both buttons do nothing with no selection; the unit dialog opens on the UI thread; and an ownerless unit still appears in the grid with no document.